The genre and TV front-page episode lookups misbehave. Asking for the latest episodes of a genre as video still returns radio episodes. An episode whose series bundle has been removed makes the genre lookup fail instead of falling back to the series data the episode already carries. On the TV front page, a title-filtered position picks up radio cards. A position whose dated configurations all miss the requested date, with no undated fallback, breaks the request when it should contribute nothing. A series with no broadcast card should also be left out cleanly. The TV pages and genre feeds depend on these lookups.

In GetLatestEpisodeByGenre the repository call always passes ResourceType.AudioResource, whatever mediaType the caller hands in. A request with AssetType.VideoResource therefore gets audio cards. The fix is to choose the resource type from mediaType: AudioResource for audio and VideoResource otherwise. A test should add a video card in the same genre and check that the video request returns only that card, mapped with MediaType.Tv, while the audio request still returns only the radio ones.

In the same loop, when the first "MemberOf" relation exists, the bundle is fetched and then used straight away, starting with bundle.Assets when the episode has no image. If the bundle has been removed, GetBundleFromBundleUrn probably returns null, and that path then throws. I could add a null check inside the existing relation branch. It reads more simply if I look up the bundle only when a relation exists, leave it null otherwise, and branch on the bundle instead. Then a missing relation and a missing bundle share one path: the episode keeps the slug and urn from its Series relation, or empty strings. I'll keep the comment that the bundle is fetched even when the episode has its own image, and update the note on which episodes keep their series fields. A test with an orphaned card should see its series slug come through.

GetLatestEpisodeInProgramSeriesForTv builds uniqueMediaConfigurations per position. For a position with several configurations it takes the one enclosing the date, or else the undated one. When neither exists, that chain of FirstOrDefault calls yields null, and the null goes into the list and is probably dereferenced in the parallel bundle lookup. I'll strip nulls from the list right after it is built. That is simpler than guarding every later use. The doc comment should state the extra case in which a position contributes nothing. A test should give position 1 one configuration for today and one for tomorrow, neither undated, plus an undated position 2. At noon tomorrow the result should be sport then news. I also want a case where the date matches neither entry, so the position simply drops out.

The FilterTitle branch queries GetProgramCardsBySlugAndTitle with ResourceType.AudioResource, which is wrong for a TV front page. A radio card with a matching title inside the 72 hours before the date can win over the TV card. I'll pass the video resource type, ResourceType.Video. I should check that this member is the one the repository treats as TV cards, and that it fits what the unfiltered branch asks for. The existing dated test gains a same-titled radio card two hours before the date. The result must still be "evening-inside", and a date 80 hours back must still give nothing.

Further down, the card with the latest announced first broadcast is picked with FirstOrDefault. When a series has no card with a broadcast, that gives null, and null then goes into Mapper.Map and the Kind assignment. Returning early there skips the series instead of failing the whole request. A test with a configured series that has no broadcast card would be worth adding.

Other files that call these methods, or share this mapping, probably need no change. The genre path now honours the asset type, though, so any caller that passed VideoResource and relied on audio results would still need a look.